Across the hotfix code, many callers open windows through the `Main.UIs` prefix, for example the StoryMap command handler for parental verification, logout confirmation and delete-baby-data. Window IDs should be reached the same way everywhere, through the `UIs` name resolved in the hotfix namespaces. That way these screens keep opening correctly and the code no longer hard-wires the `Main` qualifier.

Right now this StoryMap handler calls AppCore.UI.Show with Main.UIs.WndToggleChoiceView for "jumpset" and Main.UIs.WndMsgDoubleChoice for "loginout". It uses Main.UIs.WndDeleteBabyData after the parentcenter segment catalog loads. The same Main.UIs pattern runs through AgeReading, Homeland, UnitExam, StudyWindow, SpriteTrain and UnitTesting. There it is used with Show, ShowAsync and Exists. All of these need to refer to UIs directly. I could keep the qualified form and add an alias per file. But it is cleaner to drop the Main prefix everywhere, so each call uses the plain UIs identifier.

This is a pure rename at the call sites. The arguments stay exactly as they are: message text, notification names like "storymapcmds_login_out_check", the false flag, and the button labels "退出"/"暂不". Control flow stays the same too, including the await on LoadSegmentCatalog before WndDeleteBabyData. I still need to check that UIs resolves unambiguously in every affected namespace and has every member referenced here. It also must not clash with another UIs type. A compile across the hotfix assembly is the real test. On top of that, opening the logout and delete-baby-data windows should confirm the same views still appear.